Every sports screen repeats the same three-step setup to bind a combo box to an Id-and-name query. On the student-to-team assignment screen this happens for both the team and class combos. The setup should be written once and shared, so the screens stay consistent and are easier to maintain.

On load, this screen sets DisplayMember, ValueMember to "Id", and DataSource from ListParams, once for CmbTeam and again for CmbClass. The class combo is the odd one out: it displays "class_name". Other sports screens repeat the same three lines for their team, competition, event and student combos. I am putting a shared helper in SportFunctions that takes the combo, the SQL and optional parameters, and always binds "name" and "Id".

I prefer a fixed convention over passing the member names in. For the class query, I alias class_name AS name so it fits the convention, and it still orders by class_name. CmbTeam.SelectedIndex = -1 stays after the fill, so the team combo still starts with nothing selected. A test should check that CmbClass still shows class names and that both combos still return the Id as SelectedValue.